The managed wrapper cannot list the targets the target manager knows about. Callers need to enumerate targets through a per-target callback, and to be able to stop early by returning zero, before they can pick a target to connect to, power or query.

Module1 already holds an OnEnumTargets handler, which hands each target handle to a stored Tmapi.EnumTargetsCallbackDelegate. Nothing calls it, because there is no import of the native SNPS3EnumerateTargets. I'm declaring that import in Module1 next to the other P/Invokes: DllImport from PS3TMAPI, Cdecl, SetLastError, SuppressUnmanagedCodeSecurity. I'm typing its parameter as an unmanaged Cdecl function pointer taking an int and returning an int, not as a marshalled delegate. A function pointer keeps no GC-tracked delegate alive and passes straight through. This means OnEnumTargets has to be marked UnmanagedCallersOnly with CallConvCdecl so the address can be taken, and the declaration needs an unsafe context.

The public side is Api.EnumerateTargets. It stores the callback in EnumTargetsCallbackWrapper.s_handler, passes the handler's address to the import, and converts the return value with ToResult. Tests should pin down three things. With two configured targets, both are visited. A callback that returns 0 stops after one target. After CloseTargetComms, enumeration reports E_DLL_NOT_INITIALISED.